The internal layout types in the grid's code are hard to read. The per-item layout class is called JNSCY, the per-row layout class is JNSCX, and the drop-list owner interface is JNSB. Their members have names like bbe, bau, bat, bav, bad and azz. Code that picks a visual styler, repaints rows or cells, or opens an editor can't be followed or changed with confidence. I want these types and their commonly used members to have names that say what they are: item type, column, layout row, bounds, grid row, height and location. Behaviour must stay exactly the same.

Today `VisualStyler` takes a JNSCY and switches on `item.bbe`, which is the layout item type. For cell, card cell and filter row cells it reads `item.bau`, the column. It returns the checkbox, bound image or multiline styler based on `ColumnType`, `MultipleValues`, `EditType` and `FilterEditType`. For empty cells it checks `item.bat.GridEXRow` for a group footer row. For column headers it checks `ActAsSelector` and `UseHeaderSelector`. The logic is fine, but every read goes through an opaque member name. The same names show up in the editing path, the button visibility code and the invalidation helpers. That spread is the real cost.

I'll rename the types and the members whose meaning is clear from how they are used. JNSCY becomes LayoutItem, with `ItemType`, `Column`, `LayoutRow` and `Bounds`. JNSCX becomes LayoutRowInfo, with `gridEXRow`, `Height` and `Location`. JNSB becomes IDropListOwner. On LayoutItem, `cnc()` becomes `GetBounds()`. On LayoutRowInfo, the `a()` accessor used for the row's position becomes `Location`. I'm not adding wrappers or aliases that keep the old names alive. Callers are all internal, so a straight rename across the project keeps one vocabulary. Members whose purpose I can't pin down with confidence keep their names for now, such as `baq`, `bah`, `a()`, `b()`, `cne()` and `cna()`. I'd rather not guess at a meaning and bake a wrong name in.

The rename touches more than this file. The GridEX partial classes need updating: the interface list on the class declaration, the row-height scanning loop, the row and item invalidation helpers, the cell editing entry point and `UpdateButtonsVisibility`. `GroupExpandBox` in this file also takes a layout item and needs the new parameter type. One subtlety is that `Location` on LayoutRowInfo replaces a method call with a property. I need to check it still computes the same point and doesn't cache a stale value. The same care applies to `Height` and the old `azz`, since the row-height loop sets the grid row before reading the height. The reflection or serialization paths, if any touch these members by name, probably need a look too.

No behaviour should change, so a successful build plus the existing tests is the main check. Worthwhile tests would pin down `VisualStyler` results for each item type. That includes a checkbox column in a filter row under both `SameAsEditType` and explicit `CheckBox`, an empty cell in a group footer row, and a selector column header with `UseHeaderSelector`. Repaint of a single row or cell after the rename should invalidate the same rectangle inflated by one pixel.